Three failure paths in the IPC layer leak or hide problems. Connecting to a name that nothing serves leaves the connection object alive forever, even after the caller drops it. Serving a name that is already being served fails silently instead of reporting an error. And when an async call's task faults, no reply is sent, but the proxy also stays registered, so a client whose last proxy it was never disconnects. Each of these should clean up or fail loudly, and the tests should pin all three down so they cannot come back.

Today the data connection constructor calls ixvera_ipc2_connection_connect and passes a GCHandle to itself as the native custom pointer. It relies on the Disconnected callback to free that handle. When nothing listens, no callback ever arrives, so the handle pins the object for the life of the process. The listening side has the same pattern with ixvera_ipc2_connection_listen, and it ignores the return value too, so a second Serve on a name that is already taken looks like it worked. In AsyncProxy.SetFuture, the continuation reads task.Result, which rethrows on a faulted task. That skips both the send and ReleaseReferences. The proxy stays registered, and a connection that should close once its last proxy goes probably stays open.

For the connect and listen paths, I allocate the GCHandle first and keep it in a local. If the native call returns nonzero, I free it right away, since the callback that would normally free it will not come. A handle freed in a finalizer or in Disconnect would not fit, because a leaked handle keeps the object reachable and nothing would ever run. A failed connect stays quiet, because sends on that connection already fail with IOException, which the existing test checks. A failed listen is a programming error, so after freeing I raise it through Dus.Dus.Assert with the connection string in the message. I still need to confirm that this assert throws in test builds, because the test expects an exception.

For AsyncProxy, I wrap the marshal and Send in try/finally so ReleaseReferences always runs. The reply format has no way to carry a fault, so sending nothing is still right. Dropping the proxy is what changes.

The tests need three checks. First, a second Serve on "ipc2test.serve" while the first server is still up must throw. Second, a connection to an unserved name, created in a NoInlining helper and held only by a WeakReference, must be collected after GC.Collect, WaitForPendingFinalizers and a second Collect. Third, on a fresh client, I register a proxy with id 7, remove proxy 0 so that 7 is the last one, and hand it a faulted task. Its marshaller allocates and should never run. Then ch.IsConnected must turn false within a bounded spin, which shows the release happened on the fault path.